When the app refreshes the open folder in the background, the message I'm reading gets lost. The list is rebuilt, the selection is cleared, and the message is opened again. That reloads the preview and marks the message read on the server, even if I had just marked it unread. The folder list can lose its selection the same way when counts refresh. New mail should appear in the open folder without disturbing anything: the same folder and message stay selected, the preview stays put, and read/unread state is left as I set it.

Today the folder merge already reuses an existing FolderViewModel for each folder that is still present, updating only UnreadCount and TotalCount. But it then clears account.Folders and adds everything back. A bound list sees the selected item leave, so the selection drops. The message reload is blunter. It sets SelectedMessage to null, clears Messages and adds a fresh view model for every row. Any binding then re-selects a new object and the message is opened again, which marks it read. The background tick calls the full ReloadMessagesAsync each time, so this happens even when nothing changed.

For folders, I'll edit the collection in place and never clear it. Folders missing from the fresh set are removed. Existing ones keep their view model and position and get new counts. Unknown ones are added. _folderIndex is still written for each folder. For messages, I'll build the new row list but reuse the current SelectedMessage when a row matches it by SourceAccount, Message.FolderId and Uid against Message.Id. If that row exists and the selected object is actually in Messages, I'll delete everything before and after it, then insert the new rows on either side. The selected row itself is never removed from the collection. If the selection is gone or missing, I fall back to clearing the selection and the list as before. Replacing the whole collection in one go with a reused object wouldn't work, because a reset still makes the bound control forget the selection.

The tick loop should also call SyncSelectedFolderAsync with the current SelectedFolder and _loadSeq, so quiet ticks change nothing visible. The test should open a message, wait until it is read, and mark it unread. It should then deliver new mail, wait for two rows plus another refresh interval, and check three things: the same folder object is still selected, "first" is still the selected message with its body in the preview, and the server reports it without the Seen flag.